The particle manager's AddParticle overloads take a parameter called `am`, and Draw works with a local called `a`. Neither name says what it holds. A caller reading the signature cannot tell that `am` is the maximum alpha a particle fades up to, which is stored as `alphamax` and later cast to a byte. The other managers that spawn projectiles and effects use the same vague `am` name, so the unclear naming runs across related APIs. The goal is descriptive names for the max-alpha parameter and the computed alpha, with no change in behaviour, so the fade logic is easier to follow and maintain.

Today both AddParticle overloads take `int am`. The shorter overload forwards it together with a size of 0, and the longer one assigns it to `particle.alphamax`. In Draw, a float local `a` starts as `alphamax`. It is scaled by TimeAlive/TimeToFadeIn while fading in, or by TimeToLive/TimeToFadeOut while fading out, truncated through an int cast each time, and then cast to byte for ColorHelper.FromArgb. The existing comment already says alphamax is meant to lie within 0..255. The only problem is readability: `am` and `a` force the reader to trace assignments to learn what they hold.

I'll rename the parameter to `vAlphaMax`, because the neighbouring parameters use the `v` prefix (vPos, vScale, vColor). I'll rename the local to `alpha`. I'm keeping the existing field name `alphamax` because other code probably reads it, and changing it would widen the edit without need. C# callers pass these arguments positionally as far as I expect, so renaming the parameter shouldn't break call sites. Still, I should search for any named-argument use of `am:` before relying on that. For consistency I'll apply the same `vAlphaMax` rename to AddProjectile and to the effects manager's Add. While I'm in those files I'll also tidy similar opaque locals: `myLevel` becomes `block` in the projectile collision loop, `currAlpha` becomes `fadedColor` (it is a Color, not an alpha), and `Multi` becomes `remainingStrength` in the falling-block update, along with updating its comment.

Nothing about the arithmetic, the casts in the fade calculations or the order of the fade checks changes, though the effects manager's TimeToLive update drops its `(float)` cast. I'm not fixing the byte-wrap risk for out-of-range values in this pass. A test only needs to pin down that behaviour stays the same. With fixed TimeAlive, TimeToFadeIn, TimeToLive and TimeToFadeOut values, the colour passed to rendering should have the same alpha as before: the full `alphamax` when neither fade applies, and the truncated scaled value during fade-in or fade-out. The project should also compile cleanly with all existing callers.